When a player leaves a tutorial run partway through a step and then presses Play again, the step left behind keeps its handlers and counts. Events in the new run, such as lost cubes, then advance or finish steps wrongly. Each tutorial run should start clean, at the first step.

StartTutorial calls ResetTutorial, regenerates chunks through chunkGenerator.OnRestart and starts GenerateStartChunks. Nothing tells the step that is still current from the earlier run to clear itself. That step probably stays subscribed to events like cube loss and keeps its progress counters. In the next run, a few CubeLost events can then count toward the old step and push the tutorial forward, or end it. The fix is to call currentTutorial.ResetValues() before ResetTutorial, so the old step drops its handlers and counts before the new run begins. I still need to check that currentTutorial is never null at that point. I also need to check that ResetValues is safe to call on a step that has already finished. Separately, the unsubscribe block never removes OnPlayerMovedForward, so that handler leaks too. I will add that removal next to the other unsubscriptions.

The test plays WallHitTutorial, leaves the run, and presses Play again. It waits, fires four CubeLost events, then asserts that "show" still reports "tutorial: step 1 of 6 (InputTutorial)".